The add-on's order and position lookups read each account's live Orders and Positions collections with no synchronization. NinjaTrader updates these collections on its own threads as orders fill, change or cancel, so a lookup can run while the collection is changing. That can throw an exception or return an unreliable result during active trading. Finding an order by ID across all accounts, and finding an account's position for an instrument, should both work reliably while the platform is updating those collections at the same time.

Right now the cancel and change paths look up an order with no strategyId by running Account.All.SelectMany(a => a.Orders).FirstOrDefault(...). The close-position path calls account.Positions.FirstOrDefault directly. None of these take a lock. The platform changes Orders and Positions from its own threads, so enumerating them unlocked can probably throw a "collection was modified" error or read a half-updated state. A request that arrives during a fill is exactly when this goes wrong.

The SelectMany chain is one lazy enumeration over every account, so a single lock cannot cover it. I'll add a small private helper, FindOrder(Func<Order, bool> match). It walks Account.All and locks each account.Orders only while it searches that account. It returns the first match, or null if nothing matches. Only one collection is held at a time, which keeps lock scope small and avoids holding several accounts' locks together. The existing predicates pass through unchanged. The cancel path still filters out terminal states and still re-checks IsTerminalState afterward, because the order's state can change after the lock is released. For the position lookup I'll lock account.Positions around the FirstOrDefault. The null check and error message stay as they are. Other handlers use the same SelectMany pattern and should switch to an equivalent helper. I still need to check the strategy-scoped branches for unlocked enumeration too.

A test should confirm that a missing order ID still yields null and the same "not found" handling. An order in a second account must still be found. Ideally a stress test places and cancels orders while lookups run and checks that none of them throw.